Nothing in the core tests checks that holidays generated for a date range land on the right days for the configured culture. A test is wanted that catches wrong dates, missing holidays, or spurious ones before users see them in the calendar.

CoreTests already checks pure date functions such as moon age and phase, but Days.GenerateHolidaysDates has no coverage. It takes a start date, an end date and the indexes from Days.GetCultureHolidaysIndexes, and returns HolidayInfo items. A floating holiday like Thanksgiving and a fixed one like Christmas exercise different date rules, so a wrong rule could go unnoticed. I'll use Settings.Default.LocCulture instead of a hard-coded culture, so the test reads the holidays the program itself would load. That probably ties the expected names to the default culture the seeded database uses, and I should check that.

The test should use November–December 2026 and pin both the names in order and the start dates: 26 November for Thanksgiving, 25 December for Christmas Day. That shows the fourth-Thursday rule and the fixed date both resolve correctly, and that nothing else falls in the window. An August 2026 range should come back empty, so the generator doesn't leak holidays from outside the requested range.